The users tree breaks when a user name holds characters that mean something in XML, such as an ampersand, angle bracket or double quote. The tree's XML is then malformed, so the tree fails to load or shows the wrong text. Every user name, including the signed-in user's own, should appear in the tree exactly as stored, whatever characters it contains.

The tree is built by concatenating strings into user_xml. The root "Dedip Users" node is followed by one TREENODE for the signed-in user, whose TEXT is Session["userName"], and then one per row from the reader, whose TEXT is reader.GetString(0). Both names go straight into a double-quoted attribute with no escaping. A name with a quote ends the attribute early, and an ampersand or angle bracket makes the document malformed. NODEDATA is Session["userId"] or reader.GetInt32(1). These are numeric ids and can go in as they are.

The smallest fix is to run each name through System.Security.SecurityElement.Escape before it goes into the attribute. It turns <, >, ", ' and & into their XML entities, so the parser gets back the original text. I could build the whole document with an XmlWriter, but that rewrites the method for one problem. HttpUtility.HtmlEncode is meant for HTML, while the escaper I am using targets XML directly. Both name sources need it, the session name as well as the database rows, or the fix is only half done. A null name still needs a look: Escape passes null through, and GetString throws on a database null before Escape is reached. Neither case looks new. A test should create a user named something like a&b "c" <d>, load the users tree, and check that the node text reads back unchanged and the tree still loads.